The parameter `allowedExtenstions` is misspelled in both methods of `DefaultSelectFileProvider`, and the same misspelling appears in the `ISelectFileProvider` interface. Anyone reading the code, or using named arguments, meets the misspelled name. The parameter should be spelled `allowedExtensions` in both `SelectFile` and `SelectFiles`, in the class and in the interface. How the file dialogs filter and behave must not change. This is part of a wider tidy-up of misspelled and unclear local names in the presentation project.

Today `SelectFile` and `SelectFiles` take a `List<string>` named `allowedExtenstions`. `SelectFile` first checks whether the list has more than one entry and contains "*.*". If so, it strips "*.*" out and later appends a localized "All Files" entry with the "*.*" pattern. It then builds the `OpenFileDialog` filter by joining the extensions with commas for the display text and with semicolons for the pattern. `SelectFiles` builds the same kind of filter without the all-files handling and sets `Multiselect`. The only problem is the spelling of the parameter name.

I want a pure rename. Every use inside the method bodies becomes `allowedExtensions`, including the reassignment in `SelectFile`, where the filtered list is assigned back to the parameter. The interface declaration has to match, so both signatures in `ISelectFileProvider` change as well. Parameter names are not part of the call signature, so positional callers are unaffected. Any caller that passes the argument by name, or any override of these virtual methods in another class, probably needs a look, because a named argument using the old spelling would no longer compile. I will search the project for the old spelling. Alongside this I am also cleaning up similar names elsewhere, such as `availableAttchName`, `splited`, `ForAlltime` and the `DataConext` reference.

Behaviour should stay identical, so a test can pin down the generated filter strings. For a list of "*.png" and "*.*", `SelectFile` should still produce the file-type entry for "*.png" followed by the all-files entry. A single "*.*" should not trigger the extra entry. Mostly, though, a successful build is the real check.